The note window still checks the planner's mode against the old standalone PlannerMode.NoSet value. The planner's repeat mode now lives on Planner as a nested enum with a None value. Those checks need to follow that model so the window builds again. The behaviour must stay as it is: the bell and next-date label stay hidden and the missed-event timer stays off when no planner date is set.

The note window tests for "no planner date" in two places. At the end of Load it enables CheckMissedEventTimer only when DateEvent.Mode is not PlannerMode.NoSet and Program.MissedEvent is on. In the next-date display it hides NoteBellImg and NoteNextDateLabel when NotePlanner.DateEvent.Mode equals PlannerMode.NoSet or GetNextDate returns Planner.NullDate. The mode enum has moved into Planner as RepeatMode, and its "not set" member is now None. So both comparisons have to use Planner.RepeatMode.None.

I keep the conditions exactly as they are and change only the enum reference. The NullDate fallback stays, so a mode that is set but has no upcoming date still hides the bell. Other places that compare against PlannerMode probably need the same rename; I'll search the project for them. A test should check that a note with no mode shows no bell and never arms the missed-event timer. It should also check that a note with a mode set and a future date still shows both.